The query that collects a product's lot numbers with remaining stock probably does not build: it calls an instance AsReadOnly on the array it materialises. Along with other mismatched data-context names, this keeps the JTL Wawi integration from compiling. The lookup must build and keep its current results.

The method filters WarehouseIncommings to the given ArtikelId, keeping rows where AnzahlAktuell is above zero and ChargenNr is neither null nor empty. It projects ChargenNr, applies Distinct and materialises the result with ToArrayAsync. It then calls .AsReadOnly() on the awaited array. An array has no instance AsReadOnly; the read-only wrapper comes from the static Array.AsReadOnly. Unless an extension for IList<T> is in scope on the target framework, that call does not resolve, which is probably why the build breaks. The same build also trips over renamed context members in other files, such as WarehouseIncomming and LagerPlatzId.

The smallest fix is to pass the awaited array into Array.AsReadOnly. That keeps the query, its ConfigureAwait(false) and the read-only wrapper unchanged. The other option is to materialise to a list, which costs no extra copy. A test should check three things: rows with zero stock or a null or empty lot number are excluded, a lot spread over several incoming rows appears once, and the returned collection is read-only.